The line item screen's adder grids lack tests for three behaviours that are easy to break when the grid's per-cell handlers change. A price typed for an adder should count once in the adder total and the unit price. A costing-page adder that is renamed before any price is entered should not turn into a pricing adder. Adders entered on either page after existing prices are edited should each keep their own link number. I want regression tests that drive the grids the way a user does and pin these outcomes, so that pricing totals and adder rows stay consistent.

The existing tests for this screen open a sized line item on a project, press set-default and price-calculate on the main form, and then check text boxes or collected messages. Nothing drives the adder grids yet. In those grids each cell edit probably fires its own handler. A new row gets its name first, and the business layer (LineItemBL and its LineItemAdderPricings list) may pick the row up at that point, before any price arrives. That in-between state is where totals can be added twice, a half-entered adder can leak into the pricing list, or a sequence number can be reused. So the tests have to reproduce it.

I'll add a small helper that adds a row to a named grid, sets the "Adder" cell, and then sets the price in a given column. The column is CNPrice on the pricing grid and NetPrice on the costing grid. Setting the cells one at a time, in that order, matches how the grid passes each cell on during typing. I could instead fill the business objects directly or bind a ready-made row, but that would skip the very handlers I want to cover. A second helper reads the AdderPricingScrSeq values from LineItemAdderPricings, because the third test checks them three times.

The first test confirms the baseline total price reads 3900 after price-calculate. It then enters "Tag plate" at 200 on the pricing grid and expects the other-adder total to be 200 and the total unit price to be 4100. If the price were counted once when the name lands and again when the price lands, the totals would show it. The test also expects no messages.

The second test covers renaming. On the costing grid it names an adder "Tag" and then "Tag plate" without giving a price. It then enters "Paint" at 200 on the pricing grid and expects the pricing list's adder names to be exactly "Paint". An unpriced costing row, even one renamed, should not show up there, and no name should appear twice. I don't assert on messages in this test, because its point is the contents of the list.

The third test covers numbering across edits and across both grids. It enters two costing adders, "Tag plate" at 100 and "Paint" at 50, and expects the sequence numbers to be 1 and 2. Next it changes Tag plate's NetPrice to 120 and enters "Gasket set" at 40 on the pricing grid, and expects three distinct numbers. Then it changes Paint to 60 and enters "Test report" at 30 on the costing grid, and expects four distinct numbers and a list count of four. Checking the count as well as distinctness catches both a duplicate number and an extra or missing row. Editing a price on an existing row is the step most likely to make the next new row reuse a number, so each edit comes just before a new entry. This test also expects no messages.

No production code changes here; these are only tests. If one of them fails, the fault lies in the grid handlers, and I'll look there rather than loosen the test. Each test closes the line item in a finally block, like the existing tests, so a failed assertion doesn't leave the form open for the next test.